The test helper that closes Home's popups assumes the onboarding always appears before the card tour. When the tour shows up first, the helper skips it and stops, so onboarding stays open and the loyalty tests block on it. The helper should close both popups, whichever appears first.

Right now CloseHomePopups polls the screen until StartedApp.Timeout. It taps onboardings_button whenever that appears, and once it sees tooltip_skip it taps it and returns at once. That only works when the onboarding comes first. If the card tour appears before the onboarding, the early return leaves the onboarding open for the test that runs next.

I'm going to track the two popups separately. Each one counts as closed once its tap returns non-null. The loop keeps going until both are closed or the deadline passes. On each pass it taps tooltip_skip if that is on screen, otherwise onboardings_button, and sleeps 200 ms only when it sees neither. That way it reacts quickly to a popup that shows up right behind another. One edge case is an app that never shows the onboarding: the loop then runs until the timeout, though only through the existing deadline check. A test for this should cover both arrival orders.